In the password-reset confirmation path, the object produced by decrypting and deserializing the request's Param is held in a local named `decrypt`. That name reads like a verb or an operation, not the reset parameters the object holds. This makes the flow harder to follow for anyone reading or reviewing it. I want a name that says what the value is, and behaviour must stay exactly the same. The same clarity is wanted in nearby services and controllers.

Today the method decrypts request.Param with AESUtil.DecryptHexa and deserializes the result into a ResetPassShaParamModel held in `decrypt`. If that object is not null, it reads the Redis key "ResetPass-{ClientId}" from the EKYC database and checks that the stored string matches request.Param. It then loads the newest verified-email TblClient whose Id and Email match the object's ClientId and Email. After a successful update it deletes the Redis key. The variable's name describes the step that produced it, not its content, and in the Redis lookups and the client query `decrypt.ClientId` reads oddly.

I'm renaming it to `shaParam`, which matches its type, and changing every use in this method: the null check, the Redis get, the FirstAsync predicate and the DeleteKeyAsync call. There should be no leftover reference to the old name, and the compiler will catch any I miss. I'm keeping it a pure rename. The key format, the comparison against request.Param, the ordering by CreateDate and the IsEmailVerify filter stay exactly as they are. Any cleanup of the logic itself, such as hoisting the Guid parse, would mix behavioural risk into a readability change.

The same pass renames similarly misleading locals elsewhere. Examples are `clientId` holding a document id, `ex` for UpdateNavOptions, `fileDir` holding a file path, and the BValidator class. A test only needs to confirm that a valid reset param still updates the client and removes the Redis key. It should also confirm that a mismatched or missing stored value still skips the update.